In the debug panel, changing the first-login month ("首登月份") throws an exception when the stored day doesn't exist in the chosen month. An example is moving the 31st to a month with 30 days. The change fails and the date isn't saved. Picking any month should work, with the day clamped to that month's last day.

The month property's setter builds a new DateTime from the year and day of the date parsed from PlayerData.Data.nowdate at refresh. It takes the chosen month, resets the time to midnight, then stores it and calls PlayerData.Save(). When the day is past the new month's length, the DateTime constructor throws. Examples are the 31st into April, or the 29th–31st into February in a non-leap year. So nothing is written. The existing comment even admits this. I'll clamp the day to DateTime.DaysInMonth(date.Year, v) with Math.Min, which keeps the year and midnight reset untouched. I could also catch the exception and skip the save. But that still leaves some months unselectable from a valid date, and clamping matches what a tester means by "set the month".

Edge cases worth a test: the 31st into a 30-day month gives the 30th. The 29th into February of a non-leap year gives the 28th, and of a leap year stays the 29th. A day that already fits stays unchanged. The comment should now describe the clamping. Other date setters in this panel probably deserve a look for the same problem.